The draw call in the per-frame figure redraw casts the texture argument to Texture, and that cast looks redundant. It adds noise to a line that is already dense. I want the call to read cleanly with no change to what is drawn or when.

Each frame, when DesenhoSujo is set, the code calls Boneco3D.Desenhar. It passes l.Desenho if that is non-null, otherwise l.Textura, and only the Textura branch of the conditional has an explicit (Texture) cast. The other arguments are the angle, the target from Boneco3D.Alvos[l.N], false, and l.N offset by 2 on the goalkeeper tab. The cast probably exists to give the two branches a common type. If Desenho and Textura already share one, or the conditional is typed against the Desenhar parameter, the cast does nothing.

My only change is to drop the cast. I leave the argument selection, the abaGoleiro offset and the Extra countdown that follows alone. The point that needs checking is that the build still resolves the conditional without the cast. That depends on the declared types of Desenho and Textura and on the Desenhar signature, so I still need to confirm those. There is no runtime behaviour to test. A successful build, plus a quick check that both tabs still redraw the figure, is enough.